When a credential record is created, its make time is stored in 12-hour form with no AM/PM marker. An afternoon entry such as 14:30 is saved as 02:30, so records carry wrong times and cannot be ordered or audited reliably. The stored time should use 24-hour form.

When a new credential is built, credModel.MAKETIME comes from CredenseService.GetServerData() formatted with "hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so 14:05:00 and 02:05:00 both become "02:05:00". Every afternoon or evening record is therefore stored with a time that is off by twelve hours and can't be told apart from a morning one. Switching to "HH" gives the 0–23 hour while the string keeps its fixed HH:mm:ss shape. That fits MAKEDATE next to it, which already uses the sortable "yyyy-MM-dd". Adding "tt" instead would also remove the ambiguity, but it would make the string longer, depend on culture, and sort badly.

The edge cases are midnight, which should come out as "00" and not "12", and noon, which should come out as "12". Records already saved in the old form stay ambiguous, and this change does not repair them. Other places that format MAKETIME or similar time fields with "hh" probably need a look too. A test should fix the server time at 00:xx, 12:xx and an afternoon hour and check the exact strings produced.